After an attack finishes, and after leaving the hangar or the plane-upgrade screen, the server holds the player's new oil and battlepoints, but the copy kept on the device stays stale. The camp then reloads outdated figures. The device copy should match what was paid or won.

The camp's UserManager loads the user from the device's stored NewFormatUser when the scene opens. Today OnAttackFinish only sets Multiplayer.Instance.UserData from the server's answer and then returns to the camp. The back buttons of MultiplayerHangarController and ImproveAirplanesController just load MultiplayerMain. In every case the device copy keeps the figures from before, so the camp can show the old oil. The fix is to copy the result into UserManager and save it to the device before the scene changes. For the attack that means FromUserItem followed by SaveUser(false). The two back buttons only need SaveUser(false), because their state is probably already in UserManager. Relying on a server refetch in the camp would not work, since the camp reads from the device.

In the attack test, I check that the stored device user shows 400 oil and 17 battlepoints, which are the same numbers the server holds. Reading the device copy is a small shared helper on Play, so HangarTests can use it too. The air-force tests leave through the back buttons and then check the device oil and the upgrade's planebegin.